Several of our Unity scripts compare object names through a redundant string conversion, such as `transform.name.ToString() == "MonsterDamageLabel"`. The same habit shows up as needless casts elsewhere. In the attack-effect coroutine, every branch that picks which floating damage label to show or hide does this, twice over. It adds noise to code that is already long and repetitive, and it makes readers wonder whether the conversion does anything. The damage labels should keep behaving exactly as they do now: same label chosen, same text, same rise speed, hidden after the same wait. Only the comparisons should be plainer.

The coroutine in `AttackEffect` runs in two phases. After a 0.1 second wait it checks which object this script sits on by comparing `transform.name` against "MonsterDamageLabel" and then "MonsterDamageLabel1" through "MonsterDamageLabel9". If the matching slot in `specialarr` is non-null, it sets that label's `SpriteText` to `InputCount`, moves it, enables its renderer and gives it an upward velocity. The speed steps down from 0.5 for the first label to 0.1 for "MonsterDamageLabel8". After an 11.2 second wait, a second identical ladder zeroes the velocity and disables the renderer. Every one of those comparisons calls `.ToString()` on `transform.name`.

`transform.name` is already a string, so calling `ToString()` on it just hands back the same string. The `==` comparison is then an ordinary value comparison between two strings. The extra call adds nothing but clutter and a hint of a type conversion that isn't there. Dropping it leaves the comparison semantics unchanged. The equality is still exact, not a prefix match, so "MonsterDamageLabel" does not swallow "MonsterDamageLabel1", and the order of the branches still doesn't matter. The one theoretical difference is a null name. `ToString()` on a null reference throws, while `==` against a literal just returns false. A Unity object's name is probably never null in practice, so I don't expect any observable change.

The code is crying out for a larger rewrite. The ten branches per phase differ only in the suffix, the `specialarr` index and the velocity, and all of that could come from an index and a small table. The repeated `GameObject.Find` calls inside each branch could also be replaced by the label's own transform or a cached reference. I'm deliberately not doing either here. Folding the ladder into a loop changes control flow and makes this a behavioural refactor. A purely mechanical cleanup is easy to review and can't shift which label rises at which speed. That rewrite deserves its own change with its own checks.

Both phases need the same treatment, not just the first ladder, so all twenty comparisons get edited the same way. The branch bodies stay as they are: the `specialarr` null checks, the text assignment, the positioning, and the velocity and renderer toggles. The same pattern sits in other scripts. Player-name checks like "H_1" through "H_7", monster-name checks for "M_S05" and "M_C01", and the input-label comparison in the code check all call `ToString()` on values that are already strings. Some places also carry redundant numeric casts. I'm sweeping those in the same pass so the codebase is consistent. Any numeric cast I touch still needs a look at the operand types, to confirm that removing it can't change integer versus floating-point arithmetic.

For a test, I want to pin down that label selection and motion are unchanged. With the script on an object named "MonsterDamageLabel3" and `specialarr[3]` set, after the first wait that label should show `InputCount`, have its renderer enabled and move up at 0.35. After the long wait it should have zero velocity and a disabled renderer. The same check on "MonsterDamageLabel" should give 0.5.

A name outside the set, such as one with a suffix beyond 9, should trigger no branch. A null entry in `specialarr` should leave the label untouched. If these pass both before and after the cleanup, the edit is confirmed to be purely cosmetic.